The keyword getter in the agency-variables code builds a local result from the keyword load and then never reads it. Similar dead locals sit in the validation overrides elsewhere. These unread variables produce compiler warnings and mislead readers. Remove them without changing behaviour.

In the property that returns m_Keyword, a reload happens when the cached keyword's DetailsKey or Type does not match. That branch declares rslt as Result.Success and adds the return of m_Keyword.Load(dbOperativeCol) to it. rslt is never checked or returned afterwards, and the comment already says the load result is not passed to callers. The variable is dead weight: it implies error handling that does not exist and it likely triggers an unused-value warning. I am calling Load directly and dropping the local. Wiring the result into a return or an exception would change what callers receive, so that is a separate decision.

The CheckAllRequired and CheckChildrenInDatabase overrides in the related class each declare an objResultChild that is never used, so those go too. A test should confirm that the getter still reloads when the key or type differs, and still returns the component after an empty load.